In the method that loads the BCTK Excel import template, the file stream local is named template_document, in snake_case. That doesn't match the camelCase convention the rest of the C# code uses for locals. The name should be brought in line so the code reads consistently and style checks stop flagging it.

The method builds a path from _environment.WebRootPath, the "ExcelTemplate" folder and "Template_import_BCTK.xlsx". It opens that path with a FileStream held in template_document, sets Position to 0, builds an XSSFWorkbook from the stream and writes it into a MemoryStream. The only problem is the snake_case local, which stands out against camelCase names like doc, stream and source. I'll rename it to templateDocument everywhere it appears in the using block. That covers the declaration, the Position reset and the XSSFWorkbook constructor argument.

This is purely a rename. The path, FileMode.Open, the false argument to XSSFWorkbook and the leaveOpen write all stay exactly as they are, so behaviour doesn't change. Because the variable is scoped to the using block, nothing outside it can refer to it. A clean build is enough to confirm it, and any existing test of the template export should still pass unchanged.